Splitting a ROM fails when the ROM is opened by a bare file name such as "game.nes" instead of a path that includes a directory. This happens when the tool runs from the folder that holds the ROM. It affects both iNES and UNIF files. The split EPROM images should always be written next to the source ROM, whatever form of path was given. Tests should cover a ROM opened by bare name for both formats.

The split routines in the iNES code and the UNIF code both work out the output folder with Path.GetDirectoryName on the stored Filename. They then join that folder with the base name to build each EPROM file name. When Filename is a bare name like "game.nes", GetDirectoryName gives an empty string, not the current folder. What the later path joins and file writes then do with that empty string still needs a look. Most likely they either break or depend on the working folder by chance. The fix is to resolve the name with Path.GetFullPath before taking its directory. That gives an absolute folder that matches where the ROM really is. It applies in all four places: the two iNES split overloads (targetDir) and the two UNIF ones (pth and path).

I could instead treat an empty directory as "." at each call site. But GetFullPath also handles relative paths like "sub/game.nes" the same way, and it needs no special case. The existing tests pass absolute paths, so they never hit this. I'll change the four split tests (iNES with trainer and title, iNES with EPROM objects, and the two UNIF ones) to set the current directory to the ROM's folder and open it by bare name. Then I'll assert that the expected number of files still appear beside it through Roms.Written.